DragObject has a misspelled public property and backing field, StatrScale / mStatrScale, for the scale a dragged object tweens back to when it returns home. The typo leaks into every caller, such as the medal cells, and makes the API awkward to find and easy to misspell. The property should be named StartScale, matching StartPos and StartRotation. While this is being tidied, a few hand-written zero and one vectors and vague local names in the same file should read more clearly. Drag, return and scale behaviour must not change.

DragObject keeps three values that describe where a dragged object goes back to: mStartPos, mStartRotation and the misspelled mStatrScale. The scale is exposed as the public property StatrScale. Awake sets the field to (1,1,1). The snapshot method fills it from transform.localScale. The go-back tween uses it as the "localScale" property target. So the name is the only problem, and renaming it is purely cosmetic inside this class. Because the property is public, though, every external caller has to be renamed in the same change or the project will not compile. MedalCell sets medal.StatrScale = Vector3.one in two places, and I will update both. I should also search the whole project, including scenes and editor scripts, for any other use of StatrScale. The field is protected, so subclasses of DragObject may touch mStatrScale directly, and those need a look too. I am choosing a straight rename, not keeping an obsolete alias, because the callers are all in-project and an alias would just keep the typo alive.

Alongside the rename, I am replacing new Vector3(0,0,0) and new Vector3(1,1,1) with Vector3.zero and Vector3.one. That applies to mFollowOffset, mStartPos and mStartScale, and these are identical values. I am also renaming the temporary tp in Awake to meshCollider, which still gets isTrigger set to true. I am leaving mStartRotation's odd all-zero quaternion alone. Changing it to Quaternion.identity would alter values, and this pass is not meant to change behaviour.

Nothing here should change at runtime. The check that matters is that the project compiles with no remaining reference to StatrScale. Beyond that, a dragged medal or tool should still tween back to its recorded position, rotation and scale, and a freshly placed medal should still return at unit scale.